The short-tab task list (ViewTaskshortTabNew_V) does not narrow its results correctly when given either of its two date ranges. Filtering by a single day should return exactly the tasks for that day, and an empty range should mean no filter.

The existing test exercises the status filter and the unfiltered case. It never passes anything in the first or third/fourth date arguments, so the date filtering is untested. Those ranges are probably dropped or compared wrongly when the query is built, for example with the wrong column or an exclusive bound. I need to check the SQL or stored procedure behind the method. The likely fix is to apply each pair only when it is non-empty, with inclusive bounds, so a from-equals-to range covers that whole day. If the first pair works on creation date and the second on target date, they must hit different columns. ViewTaskshortTabNew_Version1 probably shares this logic and also needs a look.

The test should pin down three things. With the second pair set to yesterday, only the TO task comes back. With the first pair set to Today, every freshly created task comes back. With the first pair set to yesterday, nothing comes back. Together these check the inclusive single-day bound, the empty-string meaning "no filter", and that the two ranges are independent.